Copying a player data record fails when any of its list fields has never been set. The copy routine wraps each list in a new container, and a null source list throws an ArgumentNullException. Records can have null lists, for example fresh players or data loaded without some collections, so duplicating them crashes. A copy should always succeed. Any missing list should come out as an empty list in the new record, and the existing copy semantics for lists that are present should stay as they are.

The copy method builds a new GDEPlayerData and assigns the scalar fields directly, mainTarget among them. For every list field it constructs a new List from the source list and then calls the matching Set_ method to persist it. There are three int lists (heroesTeam, firstTimePassLvReward, firstTimeChargeStates) and a long run of custom-typed lists (heroesOwned, relics, targets, employers, armors, stones, handhelds, materials, potions, goods, npcs, achievements, jobs, equipments). The List copy constructor rejects null, so if any source list is null the whole copy throws partway through. By then the Set_ calls for earlier fields have probably already run.

Lists can be null whenever the record never populated a collection. I need to check where these fields get initialized, but the crash only makes sense if at least some paths leave them null. The copy has to cope with that.

The smallest fix is to coalesce each source with an empty list of the same element type before handing it to the copy constructor. Every field then ends up as a non-null, independent container, and Set_ always gets something valid to persist. The comments already state the contract: int lists are independent copies, and custom lists get new containers that share element objects. That contract still holds, because coalescing only matters when there is nothing to share. I considered guarding each block with a null check and leaving the copy's field null. That would mirror the source more faithfully, but it pushes the same null hazard onto every consumer, and I would need to know what each Set_ does with null. I also considered fixing initialization at the source. That is worthwhile, but it would not protect records already loaded with nulls.

On edge cases, an empty source list and a null source list now give the same result in the copy. Nothing downstream should depend on telling those two apart, but I should double-check that. Element-level nulls inside a list are untouched: the copy constructor passes them through and nothing here dereferences elements. No other file needs changing for this, though the same pattern probably exists in sibling data classes' copy methods and may deserve the same treatment separately.

A test should build a player record with each list left null, copy it, and assert three things: no exception is thrown, every list on the copy is non-null and empty, and the persisted values match. A second test should pin down the existing semantics. With populated lists, adding to the copy's list must not change the source's list. For custom lists, the element references in the copy must be the same objects as in the source.